The score-loading code in LeaderboardManager still calls its local leaderboard objects `testLeaderboard` in both LoadScores and LoadAllTime. That reads like leftover scaffolding from an experiment and suggests these are throwaway test objects when they are the real friends-only weekly and all-time leaderboard queries. Please make the naming reflect what the code actually does, with no change in behaviour.

LoadScores creates a leaderboard through Social.CreateLeaderboard, sets its id to distanceLeaderboardID, scopes it to UserScope.FriendsOnly with TimeScope.Week, and on a successful load with at least one score chains into LoadAllTime. LoadAllTime does the same with TimeScope.AllTime, then clears scoreToName and scoreList and walks the scores, checking idToUserName by userID. Both locals are named `testLeaderboard` and are referenced again inside the LoadScores callbacks. Nothing about them is a test. The name is just misleading, so this is a pure rename to `leaderboard` in both methods.

I could give each a more specific name, such as weeklyLeaderboard and allTimeLeaderboard. But each variable lives inside its own small method, and the method plus the timeScope line already say which one it is, so a plain `leaderboard` is enough. The main risk is missing a reference. Every use of the variable has to change together: the property assignments, the LoadScores call, the success check on scores.Length, and the foreach over scores in LoadAllTime. The lambdas capture the local, so a leftover old name would fail to compile rather than misbehave quietly. The locals are method-scoped, so nothing outside these two methods should depend on the name. There is no new behaviour for a test to pin down. A clean compile and unchanged leaderboard text output are the checks that matter.